When a plugin's colours change while it is loaded, the device's knob rings keep their old colours. They should switch to the plugin's new primary and secondary colours on the page being shown. A profile that sets its own colour override should keep that override.

Today UpdateColors receives the primary and secondary colour but its body is empty, so a plugin colour update reaches the view model and does nothing. Initial colouring happens in SetFromPluginAndProfile, so I want this method to do the same thing for the mapped knob slots of the current page. I don't want to redo the whole setup. I take _profile.ProfilePages at currentPageIndex, keep only mappings with ControlType.Knob and a DeviceIndex from 0 to 11, and call SetColor on each one. Slots with no mapping are left untouched.

The guards matter. If there is no profile, or its page list is null or empty, the method returns. A profile with a nonzero PrimaryColorOverride also returns, so the override wins. Null ParameterMappings becomes an empty loop. The caller, UpdatePluginData, must also ignore any plugin whose Id is not the current profile's PluginId, or another plugin's colours would leak onto the device. Tests should cover four cases: mapped knobs get recoloured, an override blocks the update, out-of-range indices are skipped, and updates from a foreign plugin are dropped.